Equality on the JSON-text wrapper models ignores letter case, but their hash codes are case-sensitive. Two wrappers that differ only in case count as equal yet can hash differently, which breaks dictionaries and sets. Equality and hashing need to agree across all these models.

Right now Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances whose JSON differs only in case are Equal but can hash differently, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-significant, so treating "On" and "on" as the same payload is wrong in its own right. Switching the comparison to StringComparison.Ordinal fixes both problems. It also matches the fact that whitespace and key order already count.

The same pattern repeats across many sibling model classes, so each one needs the same edit. The comments that mention ignoring case or the hash mismatch must be reworded or dropped. In one sibling comment, the phrase "apart from case" would become stale and probably needs removing too. A null _jsonString still throws in GetHashCode; I'm leaving that alone. A test should check that JSON strings differing only in case are unequal, and that equal instances share a hash code.